The search for this record type fails on the server. The Search() method builds an "exec" statement for the stored procedure, but the named arguments go out in a form that SQL Server does not accept as named parameters, so every search call errors instead of returning rows. Searching must work: the session arguments and whichever filters are set should reach the procedure as proper named parameters. The method should still return a string, and unset filters should still be left out, so that callers keep working unchanged.

Search() starts from "exec " plus SysDataSP and then adds arguments in the form Name=value. The two session values, Auth_UserEntryID and Auth_SessionID, are always included; the first follows a single space and the second follows a comma. After them, each filter field (EntryID_1/_2, ProcessingActionFK_1/_2, ParentFK_1/_2, ActionBy_1/_2, ActionRequired_1, ExpectedDuration_1/_2, DurationUnit_1/_2, SortOrder_1, IsRequired_1) adds ",Name=value" only when it has a value. Nullable fields are checked with HasValue and the string fields with a null check. Each value goes through MyCode.Utils.valNull, with the second argument true for the numeric and boolean fields and false for the two strings. That flag probably decides whether the value is quoted, but I would confirm that before depending on it.

The problem is the argument names. In T-SQL, a named argument to EXEC is written with its "@" prefix. Without it, "exec proc Auth_UserEntryID=5" is not valid syntax, so the statement this method returns can never run. The values, the order and the logic that skips empty filters all look correct. Only the prefix on each name is missing.

The fix that matches the current code is to put "@" before every parameter name while keeping the same separators: a space before the first argument and a comma before each later one. I am not moving to a parameterized command object here. The method's contract is to return a string, and callers probably run that string through some shared helper, so changing the return type would reach into code this task does not need to touch. Using positional arguments is also out. Filters are added only when set, so the positions would shift from call to call. Named arguments are what let the skipping logic work.

Edge cases. With no filters set, the result is only the exec plus the two auth arguments, and that now needs to parse too. Any mix of filters has to keep each separator in front of its own name, so every argument still reads ",@Name=value" in effect. Because every argument is named, the order in which they are appended does not matter to SQL Server. The parameter names in the procedure must match these C# names exactly apart from the "@". I believe they already do, since the names were written to mirror the procedure, but that is worth a quick check against the procedure's definition.

Other model classes in this project probably build their Search strings the same way and may have the same missing prefix. They still need a look, but this task fixes only this method. Nothing else in this method changes, and neither do the valNull calls nor the HasValue and null checks that decide inclusion.

A test should call Search() on an instance with no filters set and check that the output is the exec of SysDataSP followed by "@Auth_UserEntryID=" and ",@Auth_SessionID=". It should then set a few filters, for example EntryID_1, ActionRequired_1 and IsRequired_1, and check that each appears exactly once with its "@" prefix and a leading comma, while the unset filters are absent. Since the session values come from MyCode.Utils.GetSessionValue, the test will need a way to supply session state, or it should assert only on the structure around those values.